The doc comments on the harness's OpenLevel and Open say different things about how they open scenes. OpenLevel compares itself to "the debug start", and Open's wording about where the start's buttons lead is awkward. Make both describe the same idea the same way, so readers of the test helpers aren't misled.

In the Harness class, two summaries describe direct scene opening in two different ways. OpenLevel says it opens the Game scene on a level "as the debug start does". Open says it opens a scene "as the editor would, where no button of the start leads". Both helpers do the same kind of thing, jumping straight into a scene. Naming a debug start in one place and the editor in the other suggests two different mechanisms. Open's phrasing also reads as if it only works for scenes that the start screen can't reach. I don't check here whether a debug start exists anywhere; the comment doesn't need to refer to it.

I'll use "as the editor would" in both summaries. In Open, I'll turn the button clause into a parenthetical: "also where the start's buttons don't lead". I'm keeping the parenthetical about the lock in OpenLevel and the parts about the demo user and instructions. This is comment text only, so behaviour stays the same and nothing needs testing.